Several local variables and private members in the game scripts are named for the opposite of what they hold, which makes the code read wrongly. In the mission code, a flag called "afterNoob" is true while the player is still a noob. A variable called "hardMode" actually holds the mission code that gets saved as the challenge type. Similar vague names appear in the skin button, skybox and camera shake scripts. I want these names to say what the values mean. Game behaviour and saved player data must stay exactly the same.

In MissionManager, the mission-completion path for both challenge tracks reads PlayerPrefs "I_am_noob" (or "I_am_noob_2"). It stores "GetInt(...) == 0" in a bool named afterNoob. The comment just above says that while the key is 0 the player gets only total-style missions. So the bool is true exactly when the player has not yet left the noob phase. Inside the branch it guards, the code increments NoobCompleteChallengeTimes. The name says the reverse of the condition, and anyone reading "if (afterNoob)" would expect post-noob logic there. Calling it stillNoob makes the branch read the way it behaves.

The mission-generation path has the same kind of problem with hardMode. It starts as configIndex % 5, or % 3 on the second track, which picks a mission kind. For non-noob players it may be bumped by 5 (or 3) to select the one-run variant. It is then switched on, and finally written to "challenge?tag=type" or "challenge?tag2=type". The comments already call it the 0..9 or 0..5 code that OnMissionShowing and UpdateMission read. It is neither a boolean nor a difficulty level, so "hardMode" misleads, especially next to the itIsNoob check. missionCode matches the wording those comments use.

I am keeping this a rename only. The conditions, the "% 5" and "% 3" arithmetic, the Random.value < 0.5f split and the switch bodies all stay as they are. Every PlayerPrefs key string also stays unchanged, so existing saves keep working. I considered inverting the bool instead, giving it a "graduated" meaning and negating the if, but that touches logic for no gain and risks flipping a branch by mistake. Renaming keeps each condition character-for-character the same.

The same clean-up applies to the other scripts. In SkinBtn, _clickedSkinBtnIndex and _clickedSkinPrice are set once in Start from the object's name and the price array. They describe the button itself, not a click, so they become skinBtnIndex and skinPrice, and GetClickedBtnIndexFromBtnName becomes GetBtnIndexFromBtnName. That method has no access modifier, so it is private. Unity can still reach methods by string, though, through SendMessage or animation events. I should search the project and scene assets for the old method name before renaming it. In SkyBoxManager, the local "type" is really an index into the rotation arrays, so it becomes rotationIndex. In CamManager's shake coroutine, "lerp" is the random point the camera eases toward, so it becomes shakeTarget.

Edge cases are mostly about scope. The new names must not collide with existing locals or fields in those methods. The mission methods already have itIsNoob, configIndex and randomTotalNum, and missionCode and stillNoob are distinct from them. The two branches each declare their own locals inside separate blocks, so reusing the names in both is fine. No serialized fields are involved: the SkinBtn fields are private, and the public skinSelectedImg and skinLockedImg are left alone, so inspector references should not break.

Since behaviour should not change, the checks are about equivalence. The project must compile. A test of the noob path should confirm that while "I_am_noob" is 0, completing a challenge still increments "NoobCompleteChallengeTimes". A test of generation should confirm that "challenge?tag=type" ends up in 0..9 and "challenge?tag2=type" in 0..5. With noob mode on, each should equal the configIndex modulo result. For skins, a button named "Skin (3)" should still resolve to index 3 and unlock bit 3 of "SkinBtnLockState" on purchase.